The `ConvertMemberInitializers` routine in `DeclarationConversions` is hard to follow. Its two regex matches are held in variables called `list` and `item`. The first is easily mistaken for a collection, and neither says what it matched. Anyone tracing how constructor initializer lists become body assignments or base calls has to decode these names first. I want the names to say what each match represents. The conversion behaviour must stay exactly the same.

Today the method finds the closing parenthesis of the parameter list and matches whatever follows the colon. It then checks that the next code line is an opening brace and splits the captured text at top-level commas. Each piece is matched against a "name followed by parenthesised or braced value" pattern. If the name matches a base type's `Name` or `ConvertedName`, the value becomes a base call. The first match is stored as `list`, which reads like a `List<string>`. That is confusing, because `lines` really is a `List<string>` one parameter over. The per-piece match is `item`, which is generic. I'll rename them `initializerList` and `memberInitializer`, so the outer match names the whole initializer clause and the inner one names a single member initializer.

This is a pure rename inside one method. The regexes, the early returns on a failed match or a missing brace, and the group indices stay as they are, so behaviour must be identical. The names are locals, so no other code can depend on them. I considered extracting a helper or naming the capture groups too, but that widens the change for no clear gain. Existing tests for member-initializer and base-call conversion should pass unchanged. A test that converts a constructor with both a base initializer and member initializers would pin that down.